The DTO view classes, including the BilledAssignmentImportLookup one, mark every property with two short-named column attributes: `Column` and `ColumnAttribute`. The project imports two libraries that each provide a column attribute, NPoco's mapping one and our own DTO reflection one. With both namespaces in scope, the short names are probably ambiguous to the compiler, and a reader cannot tell which library each line refers to. Each property should state plainly which library's attribute it carries. Column names, property types and mapping behaviour must stay exactly as they are.

Today every property in `DTOBasic` carries `[Column("X")]` and `[ColumnAttribute("X")]` with the same column string. The class is marked `ExplicitColumns`, so NPoco maps only properties that carry its own column attribute. Our reflection code in `Unique.Utilities.DTO.Reflection` presumably reads the other attribute. C# lets `[Column]` bind to a class named `ColumnAttribute`. Once both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are imported, each of the two short spellings could match either library's type. I expect that to cause an ambiguity error, or worse, a silent binding to the wrong attribute. The pairing was also fragile because only the spelling told the two lines apart.

I could alias one namespace with a using alias, or drop one of the usings. An alias adds a third name readers have to learn. Dropping a using still leaves some type referenced by its short name somewhere. Writing each attribute as `Unique.Lib.NPoco.Column` or `Unique.Utilities.DTO.Reflection.Column` settles it at the point of use and needs nothing else in the file. The same pattern runs through the other view DTOs, such as BilledInventoryDetail, ConnectivityImportDetailList and TerminalAppearanceList. I'll give them the same treatment and remove usings there that no longer serve anything. Which usings this file still needs is something I should check rather than assume.

The column strings must not change, including odd ones like `Item_Number_or_Name` and `PortDescription`. Nullable types such as `byte?` `ItemType` and `bool?` `IsParent` stay as they are, and so do their doc comments. Attribute order doesn't matter. A test should reflect over each DTO property and assert two things: it has both the NPoco and the reflection column attribute, and they carry the same name. A round-trip query through NPoco should confirm that the `ExplicitColumns` mapping still fills every property.